Talent descriptions don't match what the talents do. Talent 1's text names HP, but learning it should then raise HP, and players have no guarantee that it raises that stat rather than another one. Each talent's name and description should match the stat it actually changes, so that players can trust the talent page when they spend points.

The talent rows probably have their text and their effects out of step. TalentConfigManger.GetTalentConfig(1).talentDescript starts with the localized 生命 text, so learning talent 1 should raise HP and nothing else. Talent 2's name also has to change from 体质 to 力量, which suggests the names were assigned to the wrong rows. The level-up path reads the effect by talent id, so I'd rather fix the table data so that name, description and effect agree per row. Remapping ids in code would only hide the mismatch. I also need to update the existing table test that pins talent 2's name.

The new player-model test should pin the whole chain end to end. It enters the game from LevelFiveSnapshot with tab 1 enabled and talent 1 at level 0. It records HP and damageAttack, then feeds SERVER_MSG_TATLENT_LEVELUP with result 0, id 1, level 1, tab 1. It then checks three things: the description starts with the HP label, HP is now 1.02 times its old value, and attack is unchanged. The HP check multiplies after a double conversion, so I compare with Near rather than exact equality.